Closing the time bonus timer overlay and then asking for it again in the same frame does not show a new overlay. The old instance stays recorded until Unity finishes destroying it, so Ensure sees it and builds nothing. After Close, a same-frame Ensure should build a fresh overlay.

Right now Close calls Destroy on the instance's gameObject and leaves the static instance field alone. The comment says the field is meant to be cleared later in OnDestroy. Unity runs that destruction at the end of the frame, so until then instance still points at the doomed object. Ensure is presumably a "create if instance is null" check, so it treats the dying overlay as live and returns without building. The result is that no overlay appears.

The fix is to set instance to null inside Close, right after Destroy. I'll also rewrite the comment in Close and the header summary so they say the handle is cleared there. The OnDestroy clearing probably still exists and still needs a look. If it sets instance to null without checking, it would run at the end of the frame and wipe the handle to the newly built overlay. So it should only clear the field when instance == this. A test should call Close and then Ensure in one frame, and check that one live overlay exists and that instance still points to it after the frame ends.